When a pooled spider respawns, it does not get its health back. Damage is tracked on its Enemy component, but respawn restores a separate, unused hp value on the spider script. A recycled spider therefore comes back already wounded or dead. A respawned spider should start at the full health it had when first created. AISpider and AISpider1 both have this problem.

Right now AISpider records startingHP from its own hp field in Awake and writes it back to that field on respawn. Death and pooling go through poolScriptLocal, the Enemy component, and the damage that kills a spider is applied there. Enemy probably keeps its own hp. So the spider's field never changes and restoring it does nothing. A spider that died, or that took damage before it was pooled, respawns with whatever hp Enemy had left. I can't make the spider own its hp instead, because damage and death already run through Enemy. The simpler fix is to read startingHP from poolScriptLocal.hp in Awake and write it back there on respawn. Awake now needs poolScriptLocal to be assigned, and it probably is, since the spider already relies on it. The doc comment should say this. AISpider1 repeats the same pattern and needs the same change.

A test should spawn a spider, kill it, and respawn it. After respawn, a partial hit should leave it alive, and the full starting hp should kill it. I also want to check the later-wave multiplier if Enemy scales hp by level on spawn. Restoring the base value first and then scaling it should give the fourfold hp past level 15.